When heroes have learned their rage skills, and one of them is a god general with a god skill, the battle does not reliably play those skills through to the end. This happens both with the rage-skill close-up camera turned on and with it turned off in settings. The battle should start each hero's rage skill, with the god general using his god skill. It should then reach the reward panel without any engine exception in either camera mode. Players who learn these skills must be able to finish fights.

The existing map tests drive a stage from the stage panel through the team screen into battle. None of them gives the heroes a learned rage skill (big_skill_lvl) or a god general with god_skill4_level. The rage and god skill paths, and the close-up camera that LocalStoreData.SGame.SettingBigSkillCamOff toggles, therefore go untested. The failure probably sits in how the rage skill plays when the close-up is on or off. An exception there, or a skill that never ends, would leave the battle without an end. I still need to look at the battle's skill and camera code to find the exact point.

For the test I build the roster from GetGeneralList.json. I clone general 4200001 into 4200003 and make it a quality-9, five-star god general with god skill level 1. I also set big_skill_lvl to 1 on the other two. I run one loop over both values of the camera setting, because a fix that only works with the close-up on would still break for players who switch it off. Each run waits until either the BattleRewardPanel shows or EngineHost.LastException is set, with a generous timeout, and then asserts that no exception occurred.

Reaching the end of the battle alone does not prove the skills fired. A battle could end with plain attacks only. The test therefore also checks the three left-side nodes with HeroID/100000 == 42 and asserts that each has a non-zero BSkillSecurityAngry. That value is my marker that the hero began his rage skill. The other changes go into the battle code itself.